Weight totals in the AI assistant's stock answers are formatted through a different set of options than the other stock displays. The "Stock total encontrado" line should show weight the same way the rest of the app does, so users see one consistent format.

When it reports total stock, GeminiService builds the "Stock total encontrado" line by calling PesoHelper.Format with conPesoTexto and sinDecimalesX. It does this in both branches: the one that also lists units and the one that shows weight only. Elsewhere, FormatearCantidad currently passes a positional peso flag plus trimTrailingZeros. So every caller picks its own mix of switches, and the output can differ between screens. I want PesoHelper.Format to take only a quantity and a ventaPorPeso flag, with the helper deciding trailing zeros and the weight suffix itself.

Here the value is always a weight, so both branches pass ventaPorPeso: true. The units-only branch never calls the helper and stays as it is. Any other callers that still use the old named parameters probably need the same update, or the build breaks. A test should check that a total weight with trailing zeros renders the same in this sentence as it does in FormatearCantidad.